The Windows backend of the engine does not build against OpenTK. Its methods take the engine's own platform-neutral `OGLEngine.Native.GLEnum` and `GLMask` values and hand them straight to OpenTK's `Gl` calls. Those calls expect OpenTK's own strongly typed enums, such as texture targets, buffer targets and pixel formats. The backend also reports its GL flavour under a name that no longer matches the engine's GL type naming for desktop GL. The Windows implementation should compile and forward every call with the same numeric GL values. It should report itself as desktop GL, so the shared engine code can run on Windows.

Right now the Windows wrapper implements the engine's GL interface by delegating each method to `Gl`. It passes the engine's enums through unchanged. For example, `BindTexture` forwards its `GLEnum target` as is, `Clear` forwards a `GLMask`, and `TexImage2D` forwards four `GLEnum` arguments. `Gl` resolves to OpenTK's desktop bindings, whose overloads take types like `TextureTarget`, `BufferTarget`, `ClearBufferMask` and `PixelInternalFormat`. C# does not convert one enum type to another implicitly, so none of these calls bind. The `GLType` property also returns `GLType.OpenGL`. The engine's `GLType` probably now names desktop GL `DESKTOP`, so that reference has to follow it.

The engine's `GLEnum` is probably defined with the raw GL constant values. If so, the cheapest correct bridge is an explicit cast at each call site to the specific OpenTK enum that the overload wants. An enum-to-enum cast in C# keeps the underlying integer, so the value OpenTK passes to the driver is the same one the engine picked. I could write mapping tables or switch statements from engine values to OpenTK members instead. That would duplicate hundreds of constants and add silent failure paths for any value I forget. I could also change the interface to take OpenTK types, but that leaks a Windows-only dependency into platform-neutral code, and the point of the abstraction is that other backends share it. So I cast, and I write the fully qualified `OpenTK.Graphics.OpenGL` type names. Those names are unambiguous next to the engine's own `OGLEngine.Native` enums.

Picking the right target enum per overload takes care, because OpenTK splits GL's single enum space into many narrow types. `BlendFunc` needs `BlendingFactorSrc` and `BlendingFactorDest`, and `DrawElements` needs `PrimitiveType` plus `DrawElementsType`. `GenerateMipmap` takes `GenerateMipmapTarget`. `TexStorage2D` uses `TextureTarget2d` and `SizedInternalFormat` rather than the general `TextureTarget` and `PixelInternalFormat` that `TexImage2D` uses. Both `GetFloat` and `GetInteger` take `GetPName`, and both `TexParameter` overloads take `TextureParameterName`. `Clear` is the only mask and goes to `ClearBufferMask`. The single-buffer branch of the draw-buffer method casts to `DrawBufferMode`.

The main edge case is a value whose number is valid GL but has no named member in the narrow OpenTK enum. The cast still succeeds, and OpenTK passes the integer through. So behaviour matches calling GL directly, and the driver reports any error itself. It is different if the engine's `GLEnum` ever uses its own numbering instead of GL constants. Then every cast here would send the wrong value without any warning. I should confirm that assumption against the enum definition before relying on it. Methods that take only ints or floats, such as `Viewport`, `Scissor`, `ClearColor` and the `Uniform1` overloads, need no change.

Outside this file, the `GLType` enum and any code that compares against `GLType.OpenGL` need updating to the desktop name. I should search for remaining uses so nothing else breaks. I also need to confirm that `Gl` is aliased to the OpenTK desktop `GL` class, since the casts assume the `OpenTK.Graphics.OpenGL` namespace.

For tests, the first requirement is that the Windows project compiles. Beyond that, a check worth pinning is that representative engine values keep their numeric values after the cast. Good candidates are the texture-2D target, the array buffer target, the colour buffer bit and an RGBA format, which should each equal their OpenTK counterparts. A smoke test that creates a texture, binds a framebuffer and clears it on a real context would catch a wrong target-type choice at runtime. It should also assert that `Type` reports `GLType.DESKTOP`.